The abstract audit event type nodes, starting with CertificateRequestedAuditEventType, carry their role permissions only when built with forInstance true. The default type-definition form, the one that sits in the address space as the type, has none, so the Anonymous-may-browse-and-read, SecurityAdmin-may-also-receive-events restriction is missing there and whatever default the server applies takes over. Both forms should carry the same two role permission entries, with the same masks. The flag should go on deciding only type-hierarchy membership and modelling rules. The same fix is needed across the sibling audit event type builders.

Today CreateCertificateRequestedAuditEventType builds a BaseObjectTypeState and sets SuperTypeId and IsAbstract = true whatever forInstance is. It assigns RolePermissions only inside an if (forInstance) block. The comment beside that block says the type form leaves permissions unset on purpose, so it does not restrict access to the type definition. The summary says the same thing: false gives the type-hierarchy and modelling-rule form, and true gives the permissions form. The result is that the node served as the type definition, built with the default false, has no RolePermissions. That contradicts the intended access model for these event types.

My fix is to drop the conditional and always assign the two-entry array. RoleId 15644 keeps mask 33 and RoleId 15704 keeps mask 2081, each mask staying with its own role. I'm replacing the old comment with one that states the intent: Anonymous may browse and read the type, and only SecurityAdmin also receives its events. I'm also rewording the summary so forInstance true "does neither" rather than "carries role permissions". I considered inverting the condition so only the type form gets permissions. I rejected that because the instance form should not lose them. Moving the assignment out to callers would spread one fixed piece of data across every call site. Setting it unconditionally in the builder is the simplest option.

The flag still matters for everything else. It is still passed to every child builder, such as EventId, EventType and SourceNode, so modelling rules on children still follow it. Only the parent's permissions stop depending on it. The same pattern exists in the sibling builders. That includes KeyCredentialRevokedAuditEventType and KeyCredentialDeliveredAuditEventType, whose comments also mention permissions being tied to the flag and need rewording. Any remaining audit event type builders probably need the same check.

A test should build the node with forInstance false and with true. In both cases it should find exactly two RolePermissions entries, with role 15644 paired with 33 and role 15704 paired with 2081. It should also confirm that IsAbstract and SuperTypeId are unchanged, and that children's modelling rules still differ between the two forms.